The device service contract is only usable from the Silverlight client, where every call is written as an asynchronous begin/end pair. The server build needs a plain synchronous contract, like the one products, device groups and user levels are getting, that it can implement and host. Errors should come back to REST clients as structured web faults. Devices also need two tiers: the ordinary manage node lets callers read devices and update a single device. A secure node additionally offers batch add/update and delete.

Today IDevices compiles the same way for every target. It declares the Silverlight-style asynchronous pairs, such as Begin_GetDevices and End_GetDevices on the base address, with WebGet templates and JSON responses. Nothing in it declares faults. So the server would have to implement async plumbing that only makes sense on the client, and it has no way to advertise its error shape. I plan to keep the existing declarations untouched under a SILVERLIGHT conditional. In the other branch I add synchronous operations, each carrying a FaultContract for WebFault, which means importing the ExceptionHandling namespace. I am doing the same across IProducts, IDeviceGroups and IUserLevels so the server-side contracts look alike.

Devices differ from those siblings. The plain contract gets GetLastChange, GetDeviceByID, GetDeviceByName, GetDevices and a single-item UpdateDevice, but no add or delete. A separate secure interface inherits IDevices and adds the batch POST and the DELETE. That secure interface already takes the POST on the base address, so the single-device update cannot also sit there. I am putting it on "/update" so the two POSTs stay apart. I am not adding a POST-based delete alias like the SL variants elsewhere, since delete lives only on the secure node.

Routing needs care. "/lastchange" and "/update" are literals next to the "{id}" variable segment. The "?name={name}" query template and the empty template both sit on the base path. A test should open hosts for both the plain and the secure contract and check that no template conflict is raised. It should also check that each GET reaches the intended operation and that a failing call returns a WebFault body. The service implementations and hosting configuration probably need updating to match, and I still need to look at them.